The sync code in the FileSyncer area is hard to read. Error-reporting and tracing paths are padded with throwaway locals, redundant casts and explicit string.Concat calls. A single "Unknown error" report spreads over four lines that copy the exception into two or three differently named variables. Every web-request helper repeats the same four-line trace block. This makes the catch blocks hard to review and easy to break. The goal is to tidy these paths into plain, idiomatic C# without changing any behaviour: the same messages, statuses, logging, rethrow and return values.

Right now each catch block that catches `exception2` starts by copying the caught exception into a second local, `exception3` from `exception2`. The "Unknown error" branch then builds a `Status error` local, a `str` local holding the prefix, and yet another exception alias. It ends by calling `string.Concat` with a conditional that casts the exception to `Exception` before testing it for null and then calls `ToString` on the alias. The web helpers follow the same pattern: `IsFileDisconnected`, `SetFileData`, `GetSyncLimitations`, `GetOtherFileIds`, `GetInitialQuery` and `GetNextQuery` each copy `Logger` into `logger`, the prefix into `str` and `uri` into `uri1`. They then trace `string.Concat(str, (object)uri == null ? null : uri1.ToString())`. None of these aliases is reassigned, so each one holds the same reference as its source.

Since every alias is only a copy, I can fold them away. Concatenating a string literal with a nullable string via `+` compiles to the same `string.Concat(string, string)` call. `Status.Error` used inline is the same value as the local. So the message text stays exactly "Unknown error: " followed by the exception text, and the trace stays "Performing web request to: " plus the URI. I keep the null-conditional shape, `x == null ? null : x.ToString()`, rather than switching to `?.` or string interpolation. That way the produced string is provably the same, including the case where the value would be null, where concatenation just appends nothing. I could drop the null checks on `uri` entirely, since it is freshly constructed and never null. But I leave them, because the aim is a tidy-up, not a semantic review.

In the catch block around the class-list handling, the `MissingQuickBooksClassListException` branch currently does `throw exception4;`. I rewrite it as `throw exception2;`, which is still a `throw ex` on the caught object. So the stack-trace behaviour is the same as today. Switching to a bare `throw;` would change what the caller sees, and that is out of scope here. The comment above it explains why it rethrows, and I keep that comment. The other branch logs via `Logger.ErrorException` and reports through `OnSyncComplete`. It keeps the same order: log first, then report.

In the catch block that checks `ExceptionChecker.IsInvalidCredentailsException`, I keep `Logger.Error<Exception>` ahead of the credentials check, and I keep the "not linked to Weltebex" warning format untouched. `GetSyncLimitations` can return its object initializer directly instead of storing it in `dorraNexLimitation` first. The defaults stay the same when `fileIdModel` is null: `IsQBDesktop` true, `MaxSyncYearsAllowed` 3 and a null `BudgetSyncLimitRange`. The comment describing those defaults stays put.

The same kind of noise exists in neighbouring files, so I tidy those too to stay consistent. The notification click handler passes `(string)null` to `QbIConnection`; I need to confirm that constructor has no overload that would make a bare `null` ambiguous before I drop the cast. The process-scanning loop copies `array` into `processArray1` and casts `Length` to `int`. The grid's `DistinctBy` projection and the `GuessFrom` result carry redundant casts to `object` and `Enumeration`. Whether removing those casts leaves overload resolution and the comparer's argument types unchanged still needs a look before I rely on it.

A test should pin down the exact strings passed to `OnSyncComplete` for an unrecognised exception, meaning the "Unknown error: " prefix followed by the exception text. It should also check that `MissingQuickBooksClassListException` still propagates out of the inner handler rather than being reported as an unknown error. Finally, it should check that `GetSyncLimitations` yields desktop, 3 years and no budget range when the server replies null.